The run tests and the HUD tests each carry their own private copy of the helper that taps an action on player 0's pad. The practice room the attack and enemy tests use already taps actions this way. There should be one shared tap, so the tests cannot drift apart in timing.

Today this run test class defines a private static Tap(GameHost, string) that runs "press 0 " plus the action, steps two frames, runs "release 0 " plus the action, and steps two more. HudTests holds a copy with the same body. The PracticeRoom static class is already the shared fixture for the attack and enemy tests and probably has its own tap with the same press/release timing, so this is a third copy. I delete the local Tap here and in HudTests, and bring PracticeRoom's members into scope with a static using, so the existing Tap(host, …) calls still resolve unchanged.

The other option is to keep the local copies, but then a timing fix would have to be made in three places. I need to check that PracticeRoom's tap has the same signature and the same two-frame gaps. If it does not, the run tests would change behaviour without anyone noticing. I also update the PracticeRoom summary to say its tap serves the run tests too. The existing game-over and HUD tests should pass unchanged.